In the role bag UI there are two display bugs. First, once an item with a zero count is drawn, its count label is hidden and never shows again. Later items that do have a count lose their number. Second, on the equipment, scroll and soul stone tabs, the container is sized to whatever it held before it was refilled. Switching tabs or getting new items leaves the layout too big or too small for what is actually listed. Item counts should always show when nonzero, and each tab's layout should match its current contents.

In the item-filling code, a zero `ItemNum` calls `NGUITools.SetActive(itemCount.gameObject, false)`. The else branch only sets `itemCount.text`. The label objects are probably reused across items. So once one zero-count item turns the label off, nothing in this method turns it back on, and later items with a count still have their text set on a hidden label. The fix is to make the else branch explicitly activate the label before writing the text. That way each branch leaves the label in a known state and the result no longer depends on which item came before. I'm not clearing the text in the zero case, because the label is hidden anyway.

The tab handlers `OnShowOutfit`, `OnShowReel` and `OnShowSoulStone` each call `Dolayout` on their container first. Only after that do they activate it and call the fill method (`SetEquipData`, `SetScrollView`, `SetSoulStoneData`). Dolayout therefore measures the old children. The fix is to move the `Dolayout` call after the fill, while keeping the container activation ahead of the fill as it is now. I'm keeping the order activate, fill, lay out rather than laying out before activation. Layout of an inactive object may be unreliable, though I'd want to check what `Dolayout` actually relies on. The other tab handlers, such as the total and consumables views, should get the same check for ordering. The comments in these spots also need updating so they describe the new order.

To test this, fill a list where a zero-count item comes before a nonzero one and confirm the second item's count label is visible with the right number. For each of the three tabs, change the item count between visits and confirm the container's size matches the new number of entries, not the previous one.